The grouped report services mix their SQL text with the settings for subtotal grouping, subtotal ordering and sum columns, all in one long class. These settings should be kept apart from the SQL so they are easier to review and change, and the reports must still return the same totals and order.

Right now RptProfitAnalysisMidClassAppService builds its SQL in GetSqlString and, lower down, overrides the grouping hooks of BaseGroupReportAppService. GetGroupByFields returns only "branch_no", with a comment that the SQL groups more finely than this. GetOrderByFields returns an empty list. The sibling services, RptProfitAnalysisClassAppService, RptSaleFlowAppService, RptSaleFlowCustAppService and RptStockInOutAppService, mix their group, order and sum overrides into their SQL files in the same way. I am making each class partial so these overrides can live in their own part. That is better than a new base class or moving them into the base, because each report has different values.

Here the empty GetOrderByFields override comes out of this part. If it is declared again in another part, it has to be removed here or the class will not build. If it is not declared again, the base default is used, and I need to check that this default is also an empty list. GetGroupByFields stays here for now. The partial declarations must all use the same base class. A test should check that this report's subtotals are still grouped by branch_no, with no extra subtotal ordering. It should also check that the sibling reports keep their grouping and ordering, for example sell_way descending, and their sum expressions, such as profit_rate computed as a ratio of sums.